In Spline3's curve-building code, the local that holds the number of curves is named pointsCount. It counts the curves between adjacent nodes, plus the wrap-around curve when the spline is Cyclic, not the points. The name misleads readers and should match what it counts.

The value is Nodes.Count for a cyclic spline and Nodes.Count - 1 for an open one. The comment right above it says an open spline gets one curve per adjacent pair and a cyclic one also joins the last node back to the first. So the value is the number of curves. It sizes the curves list and bounds both the open and the cyclic loops, which read Nodes[i + 1] and Nodes[GetIndex(i + 1)]. Calling it pointsCount invites someone to think it equals the node count and to "fix" the open-case bound into an index overrun.

I'll rename it to curveCount everywhere it is used: the list fill loop and both branch loops. Nothing about the logic changes, so the open case still stops one short of Nodes.Count and the cyclic case still wraps. Existing tests should pass unchanged. At most, a test could confirm that the curve count is Nodes.Count - 1 when open and Nodes.Count when cyclic.